When I browse the ★ Favorites node in the folder tree and un-favourite an item, the item stays in the grid until I reload or switch views. The Favorites view should show only favourites, so an un-favourited item should disappear from it at once.

Right now the refresh routine calls _scanner.ApplyFilterAndSort and passes chkFavoritesOnly.Checked as the favourites-only flag. Nothing else in that call knows which tree node is active. When the user is on the ★ node with the checkbox unticked, the list is not filtered by favourite status on refresh. An item that loses its favourite flag therefore stays in the grid. It probably only disappears once the node's item set is rebuilt.

The fix is to compute the flag as the checkbox OR'd with "the active tree node's NodeKind is FolderNodeKind.Favorites". I guard against a Nothing _activeTreeNode. I prefer this to ticking the checkbox programmatically when entering the node, because that would change user-visible state and leave it stuck after navigating away. I should confirm that un-favouriting actually triggers this refresh path. A test should cover the ★ node with the checkbox unchecked: toggling an item off removes it immediately, while other nodes are unaffected.